The main window's toolbar buttons for ports, route table, temperature, ACL, ARP and policy routing do nothing useful when clicked: the matching table or text never comes up and the button does not show as selected. Each button should show its view alone, with only that button checked. The ACL view should also show its add and delete buttons, and policy routing should open its dialog. In the ARP table, users want to right-click a cell to filter the rows by that value and then clear the filter. Ticking the username checkbox should enable the username box.

The main form already has DataGridView1 through DataGridView4, RichTextBox1, and the ACL buttons Button_addacl and Button_delacl. It also has the toolbar buttons btn_duankou, btn_luyoubiao, btn_wendu, btn_acl, btn_arp, btn_jingtailuyou and btn_celueluyou. Nothing here handles clicks on the view buttons, so the views cannot be switched from the toolbar. The static-route dialog is opened from code just above. ToolStripDropDownButton1_Click probably already checks one button and unchecks the rest, and I want the toolbar to behave the same way.

I could write a handler per button that sets each control's Visible and each button's Checked by hand. With seven controls and seven buttons, that is many lines that must be kept in step, and one missed line leaves two views on screen. Instead I keep one list of all toolbar buttons in checkbutton and one list of all view controls in showview. showview takes the button and the controls to show as a ParamArray, and sets each control visible only if it is in that array. Every handler other than those for temperature and policy routing then becomes one call. Adding a view later means adding it to the list once. The ACL handler passes DataGridView3 with both ACL buttons, so they appear and disappear together.

The temperature view fills RichTextBox1 from txt_showenvironmenttemperature.txt in the startup folder when that file exists. Otherwise it clears the box, so old text from another view never shows. getiproute reuses RichTextBox1 for route text, so clearing first matters. Policy routing is a dialog rather than a view. For it I only check the button with checkbutton and then call Form_policy.ShowDialog, and the current grid stays as it is behind the dialog.

For ARP filtering, I track the clicked column in CellMouseDown. I also make the clicked cell current, because a right-click does not move CurrentCell by itself. Clicks on headers give a row or column index below zero, and I ignore them. The filter menu item builds a bsarp.Filter on the column's DataPropertyName rather than its header text, because the binding source filters on the data column. It doubles any single quote in the value so that an address or name with a quote does not break the filter expression. It exits if no column has been recorded or there is no current cell. Clearing calls RemoveFilter and resets datagridview4col to -1. That field needs to be a form-level Integer that starts at -1, and I still need to confirm that it is declared that way and that bsarp is the binding source behind DataGridView4. I attach ContextMenuStrip1 only while DataGridView4 is visible, in VisibleChanged, so the filter menu does not sit on the ARP grid while it is hidden.

CheckBox1 now drives usernametext.Enabled. savehistory stores the username only when CheckBox1 is ticked, so the box and the saved history agree. The designer's initial state of usernametext should match CheckBox1's default, which I need to look at.

A test should click each of the four grid buttons and the temperature button, and check that exactly the listed controls are visible and exactly that button is checked. For ACL that means the grid plus both buttons. It should check the temperature view both with and without the file present. On the ARP grid it should check that a header click changes nothing, that filtering on a cell containing a quote keeps only matching rows, and that clearing the filter brings every row back and resets the column.